The word "Progress" is misspelled as "Progrress" in property and variable names across the Android app. This affects the torrent member view model, file state models, torrent totals, and the activities and service that use them. The spelling should be corrected everywhere so the names read properly and searches for "Progress" find them.

The member view model behind the files adapter has a `ProgrressPercent` property. The diff callback's content comparison checks it along with level, directory flag, name, sizes and priority. The same misspelling appears in the file model (`Progrress`, `ProgrressPercent`) and the torrent model (`TotalProgrress`, `TotalProgrressPercent`), and in local variables such as `totalProgrress` in the action-button update. Because the name is consistent everywhere, it compiles, but it is easy to mistype and does not show up in searches for the correct word.

I'll rename all of them to `Progress`. That covers the property, the `AreContentsTheSame` comparison, the adapter's `BindProgressInfo`, the activity that builds `TorrentMemberView`, the service that fills the models, and the notification's progress sum. An alias or obsolete wrapper isn't worth it, because these models are internal to the app. I still need to check whether anything serializes these models by property name, since renaming would then change stored or transferred keys. No behaviour should change. A build with no leftover "Progrress" occurrences is the real check, and the diff comparison should still report a change when only the percent differs.